The FaultType enum uses inconsistent member names: some end in "Exception", others in "Error", and some are bare. Exceptions and the code that translates faults into exceptions disagree with each other. We want one consistent naming scheme across the enum and everything that uses it, so fault codes read clearly and server faults still map to the right exceptions.

In this builder, several fault handlers passed as (type, ex) callbacks compare the incoming fault against FaultType.ReferenceIsActiveException. When it matches, they throw ReferenceIsActiveException with the group's ReferenceInfo. In the first two handlers, the throw happens only when the object is not a newly added reference type (the IsAdded && Type.IsReference guard). Meanwhile, the ReferenceIsActiveException class itself reports FaultType.ReferenceIsActive. So the exception and its handlers already disagree on which member names this fault. The enum is being renamed across the board to drop the "Exception" suffix in favour of "Error" or plain names, and the member used here becomes ReferenceIsActiveError.

I only rename the compared member in all four handlers. The guard logic and the exceptions thrown stay exactly as they are. I don't want to restructure the callbacks, because their behaviour is correct. Every other exception constructor that passes a FaultType must switch to the new names too, and so must anything else that references the old members, which still needs a search. A test should check that a ReferenceIsActiveError fault still surfaces as ReferenceIsActiveException, and that in the first two handlers it does not when a reference is being added.